The "apps:" line of the game's text screen report lists promoted-app icons whose x position is within 60 units of the centre. That takes in icons outside the menu's icon panel. Only the apps actually showing in the panel should be listed, so tests of the menu's app sets see what a player sees.

In the screen description, Game gathers every IconExtras object and keeps those with Math.Abs(transform.position.x) below 60. It then prints their Package names under "apps:". The menu's icon panel reaches 39 units either side of its centre. So a bound of 60 also takes in icons that sit just off the panel, probably neighbouring app sets waiting to slide in. The report then names more apps than are visible. I tighten the bound to 40. That keeps everything under 40 units out and drops anything 40 or further off. I also add a comment that ties the number to the panel's width, so it doesn't look arbitrary.

I considered checking each icon's parent or an active flag instead. But the position test is what the code already uses, and a width bound tracks visibility directly. A promo test should pin down that the "apps:" line names exactly the current set's packages and none from the next set.